The dispense integration settings window compares provider selections against bare numbers: 0 for "no provider set up", and 3 and 7 for the two providers that need a client key before saving. The doc comment on the save handler also refers to "providers 3 and 7". Nobody reading the form can tell which systems these are, and a renumbering would quietly break the checks. Please make these checks and the comment refer to the providers by name. Behaviour must stay exactly the same: which fields show, and when saving is blocked for a missing key.

The window casts `CalnetecMasterSettings.dispenseConnectionInfo.dispenseType` to int and compares it with 0 to decide whether to preselect the combo box and run `checkVisibilities`. In `btnSave_Click` it parses `cmbDispenseSystem.SelectedValue` and compares it with 3 and 7 to stop the save when `txtClientKey` is empty. The project already has a `DispenseProviderIDs` enum, and `dispenseType` is probably already typed as it, since it is cast to int for `SelectedValue`. So the magic numbers are just lost meaning. I'll compare `dispenseType` directly against `DispenseProviderIDs.None`. For the combo value, which is still an int from the bound list, I'll compare against `(int)DispenseProviderIDs.ZDispense` and `(int)DispenseProviderIDs.FredNext`.

I keep the int parse of `SelectedValue` rather than converting it to the enum. That keeps the change narrow and matches how the combo is already bound. The one real risk is numeric: this only preserves behaviour if `None` is 0, `ZDispense` is 3 and `FredNext` is 7. I still need to check the enum's declared values before relying on it. I'll also reword the doc comment to name ZDispense and FRED Next. While in the handler, I'll drop the single-use `saveRes` local and test `res.Result` directly. That reads the same value, so the failure message and early return are unchanged.

Nothing else should need to change. Tests, or a manual check, should confirm three things. With no provider configured, the provider-specific fields stay hidden. Selecting ZDispense or FRED Next with an empty key box still blocks the save. Any other provider with an empty key still proceeds.